DeleteByPageId copies its connection parameter into a local variable that serves no purpose and then runs the delete through that copy. This is noise in an otherwise small data-layer method. The method should use the passed-in connection directly, and its behaviour should stay exactly the same.

Right now DeleteByPageId assigns aConnection to a local named connection and never uses it for anything else. It builds the AdapterParameters with @page_id as an Int of size 4, then calls Execute on that local with DeleteByPageIdSql, a default transaction, a default timeout and CommandType.Text, and returns the affected row count. The alias adds nothing. It also suggests the method might open or swap its own connection, and it doesn't, so the reader is misled.

I'll drop the local and call Execute on aConnection directly. Everything else stays as it is: the SQL, the parameter definition and the remaining Execute arguments. Because the local is only a reference copy, the connection's lifetime and state are unaffected. A null aConnection still fails at the Execute call, as before. Nothing else in the method changes. A test only needs to confirm that deleting by a page id still returns the row count and removes only that page's rows.